Creating a plain UI container means spelling out both anchors, a size and an offset every time, even when the caller wants none of them. Callers should be able to pass just the parent and get an unanchored, zero-sized, zero-offset object. The anchor names should also be referable as named values rather than retyped strings.

Today createEmptyUIObject takes parent, xAnchor, yAnchor, size and offset, and every argument is required. Callers that only want a bare holder for other objects still have to pass empty strings and zero vectors. Elsewhere the create helpers are called with string.Empty for both anchors, which looks like the existing way to leave an object unanchored. I'm giving the trailing four parameters defaults: the empty string for both anchors and default(Vector2), the zero vector, for size and offset. That keeps every existing call site compiling and behaving as before, with no overload to drift. Since the anchors are stringly typed, I'm also adding a small static class of constants for the names, with None as the empty string.

I still need to confirm "left", "right", "top" and "center" match the keys in _anchors. The method body, which adds the RectTransform first, stays as it is. A test should check that a parent-only call gives a zero size and offset and no anchoring.